Each SDK version's GetApplicationList converter takes its own message library's AppResExtGetApplicationList type (1.3, 4.2, 5.3, 5.6 and so on). The sequence layer now drives a single message library for every function version. The converters need to accept that library's reply so the one sequence can feed any of them.

Today the V1_3 converter's ToResSdkIF takes MessageSetup1_3Library's AppResExtGetApplicationList and maps it onto the SDK IF ResGetApplicationList. The new sequence class talks only to MessageSetup5_2Library. It sends the device's configured function version on each request, but the reply it receives is always the 5_2 type. A per-version input type would then need a cast or a separate copy step in every version folder. Keeping a 1_3-specific overload alongside would duplicate the mapping, so I am changing the parameter type instead. The 4_2, 5_3 and 5_6 converters get the same edit.

The 5_2 reply has FunctionVersion, Result, ApplicationRegistrationList and GeneralApplicationRegistrationList. I still need to check that the V1_3 body reads only members that exist there with compatible types. A 1.3 reply probably never fills the general list, so it must tolerate that being null. A test should deserialize a 1.3-era reply XML into the 5_2 type, convert it, and check that the registration list carries over unchanged.